The download-forward dialog breaks when the free data text is longer in Shift-JIS bytes than the free data length field's maximum. The dialog should still open. It should show the length capped at that maximum, the same way it already handles over-long search data text.

When the dialog loads ctrlDATA, it computes the Shift-JIS (code page 932) byte count of each text. It shows that count in a label and also sets it on a NumericUpDown. For the search data it already clamps with Math.Min against nud_SearchDatalen.Maximum. For the free data it casts the byte count to int and assigns it straight to nud_FreeDatalen.Value. A NumericUpDown throws when Value exceeds Maximum, so long free data text makes the dialog fail on load. The fix is to apply the same clamp the search line uses. That keeps the two fields consistent, rather than catching the exception or raising the Maximum. The label keeps showing the real byte count, so the user can still see that the text is over the limit.

The existing test for over-long search text can also pin this. Free data of 79 full-width characters is 158 bytes, over the free data length's 156. After OK, FreeDatalen should equal 156, alongside the SearchDatalen check of 32. Other length fields in the dialog probably deserve the same look.